In the headless boxers test harness, the back buttons on the gym's boxer list, the upgrade shop and the looks shop do nothing when tapped. That means no test can cover leaving these screens, and leaving is the point where real players run into trouble. Tapping back should return to the previous panel: from the gym to the first screen, and from the upgrade shop to BoxerEquip. Backing out of the looks shop and then the looks screen should keep a bought item equipped and saved, so that it is still worn after the player boots again.

The scene builder for the boxers tests wires the looks shop, the upgrade shop and the gym view, but their "ibtn_back" buttons get no click handler. The existing tests stop once the purchase or the list check passes. The path a player takes out of these screens never runs. The looks-shop test is the weakest case. It checks coins, gems and inventory after buying, but never checks that the item is still worn and saved once the player backs out. A save that only happens when the panel closes would go untested.

The fix is to give each of the three back buttons an onClick that calls UIManager.Instance.Back(), which is how the real screens navigate. I prefer that to having the tests call Back directly, because a tap on the actual button is what a player does and it exercises the listener. After that the tests can assert where each tap lands. In the gym, back should set BootScene.FirstScreenShown. In the upgrade shop, back should make UIManager.Instance.CurrentPanel "BoxerEquip".

The looks-shop test is renamed to describe the stronger promise. After buying, it taps back in the visual shop, then taps equip.btnBack, and waits with RunUntil until the equip object is inactive, since closing may take several frames. It then checks that the current character's customization matches the boxer's stored "genCode". The last part boots the player again from the same dataPath and confirms that visualItems for the product's itemClass still has the product's ID. The exception-count check stays before the reboot, so it still covers the back-out path. Whether the save is tied to the equip panel closing is something I still need to confirm in the equip controller.